The alert, button and user-status enums have grown a scatter of overlapping or inconsistently named values. Alert kinds include Popup, Banner, TwoChoice, Confirm and NativeAlertWithButtons. Buttons include Ok, OkOnly, Positive, Affirmative, Destructive and Negative. Auth and email states use names like FTL and SCREAMING_CASE. Each call site picks its own variant, so dialogs that mean the same thing are described differently. That makes the notifier harder to reason about. The auth service and its callers should move to the reduced, consistently named set of alert types, button roles and user states, with no change in login, verification or retry behaviour.

The auth service leans on four enums. A stored profile counts as signed in when `userProfile?.AuthType == IdmUser.IdmAuthType.FTL`. That check drives the login-page decision, the `IsAlreadyLoggedIn` fast path in sync startup, and the guard that returns false when the profile is missing or not authenticated. Email verification compares against `EmailVerificationStatus.VERIFIED`. `RefreshUserEmailVerificationStatus` falls back to `UNVERIFIED` on any failure, missing region, offline state or unparsable reply. Alerts are built with `AlertEventType.Popup` or `Banner` and buttons of type `AlertButtonType.Ok` or `Cancel`.

The enums are being consolidated across the app. Call sites elsewhere collapse TwoChoice, Confirm, NativeAlertWithButtons and similar into `AlertEventType.Other`. They collapse Positive, Affirmative, OkOnly and Destructive into `AlertButtonType.Confirm`, and Negative into `Cancel`. In this file I map `FTL` to `IdmAuthType.Authenticated`, `VERIFIED` to `Verified`, `UNVERIFIED` to `Waiting`, `Popup` to `Other`, `Banner` to `Status`, and `Ok` to `Confirm`. I rename rather than keep aliases. Leaving the old members around as obsolete duplicates would let call sites keep drifting, and the point is one name per meaning.

Behaviour has to stay identical, so the comparisons are what I watch most closely. In the retry alert, only the Timeout case adds the positive button. The method returns true exactly when the chosen button's type matches it. The button I add and the type I compare must therefore both become `Confirm` together; if only one changes, retry silently stops working. The verify-email dialog is similar: Resend becomes `Confirm` and Cancel stays `Cancel`. The code that inspects `response` after `Notifier.AlertAsync` still needs a look to make sure it branches on the new type. Verification treats anything other than `Verified` as unverified, so swapping the fallback to `Waiting` does not change which path is taken.

The main edge case is persistence. `AuthType` and `EmailVerification` live on a stored user document. If those enums are serialized by name, existing profiles on devices would stop matching `Authenticated` or `Verified` after the rename. Users would be pushed to the login page or the verify prompt. I still need to check how `IdmUser` is serialized. If it is by name, it needs a converter or explicit mapping for the old values. If it is by underlying integer, I need to confirm the values' positions are unchanged.

Beyond this file, the notifier and any platform renderers that switch on `AlertEventType` need to handle `Status` and `Other` in place of the removed kinds. They also need to map `Confirm` and `Cancel` to sensible native button styles. The destructive styling the BG delete dialog used to get from `Destructive` is worth checking. Anything else comparing against the old enum names has to be updated at the same time, or the build breaks.

Tests should pin down a few things. A profile with `Authenticated` skips the login page unless it is forced, and takes the sync fast path when a region is set and no new session is forced. A profile without it makes the session check return false. Verification reports true only for `Verified`, and the refresh fallback yields a non-verified state. The timeout alert returns true only when the `Confirm` button is chosen and false on `Cancel`. A round trip of a stored user document through serialization should also be covered, to catch any rename-related loss of auth or verification state.